Delay calculation can crash with a null reference when a specimen has no part type set and the formation is lateral sectorial. The plate check reads the part type unconditionally, and the lateral-sectorial path never confirms it is present. An unset part type should simply mean "not a plate", so the calculation carries on without throwing instead of aborting.

IsPlate currently reads beamFormation.Specimen.PartType.Value with no guard. The doc comment says callers reach it either after IsSectorial, which checks that PartType is non-null, or through IsLateralSectorial, which checks nothing about PartType. So on the lateral-sectorial path a specimen with no PartType throws. I could add a PartType check to IsLateralSectorial the way IsSectorial does it. But that would change which formations count as lateral sectorial, and every caller of that predicate would see it. Making IsPlate tolerate null is narrower. With a null-conditional read, a missing PartType compares as not equal to PartType.Plate and returns false. I'll update the doc comment to describe that behaviour.

IsBar has the same unguarded read. I'm not sure it is reachable with a null PartType, so its callers still need a look. Specimen itself is still dereferenced directly, and I'm leaving that alone. A test should cover a lateral-sectorial formation whose specimen has no PartType: IsPlate should return false and no exception should be raised. A second test should confirm that a specimen set to Plate still returns true.